Each Uploader and upload flow records its commander and flow in static fields that the upgrade extension methods use. Whichever object was built most recently therefore decides where every instance's erase, lock and upload calls go. When two uploaders or flows exist side by side, one can end up sending commands through the other's commander. Each upload should use its own commander and flow.

Today the Uploader constructor writes its Commander and UploadFlow into UpgradeApplicationCommanderExtensionMethods. The flow's constructor writes its commander into the same static field. After that, nothing writes them again. The existing comments say it outright: the most recently constructed object wins. If I build uploader A, then uploader B, and then call Upload on A, A's erase, lock and write calls reach B's commander through the extension methods. Making the extension methods take the commander as a parameter would be cleaner. But that touches every call site, such as blocks.Erase() and blocks.Lock(), and probably other callers that still need a look.

The narrower fix is to set the statics again at the entry points. Upload sets both fields at its start, after DoDisposeCheck. In the flow, AuthoriseUpgrade, WriteData and EraseFlashBlocks each set the commander before they use it. I keep the constructor assignments and update the comments on both sides. This does not cover two uploads running at the same time on different threads, because the fields are still shared. A test should build two uploaders, each with its own mock commander, call Upload on the first one built, and check that only its commander receives the erase and write commands.